On machines set to a comma-decimal locale such as German, CPR statistics in the training session end message must keep their decimals. An average pause of "2.5" should arrive as 2500 ms. Nothing currently guards against a culture-dependent parse silently producing 25000 instead.

The session end event carries CPR values as XML attribute strings with a dot as the decimal separator, like TID_EVENTPARAM_AVERAGEPAUSE Value='2.5'. SendTrainingSessionEndEventAsync turns these into CprTrainingStatistics, and the pause ends up in milliseconds. If any step parses with the thread's current culture, de-DE reads the dot as a group separator. "2.5" then becomes 25, so the pause is 25000 ms rather than 2500. Nothing fails; the number is just wrong. I still need to check how the handler parses these values. For now I am adding coverage only, not changing the handler.

The test switches CurrentThread.CurrentCulture to de-DE, sends a minimal OBJECTIVE_REPORT, and waits on the task. It restores the original culture in a finally block so other tests are unaffected even if sending throws. After that it asserts through the existing LastSent<TrainingSessionEnd>() helper that AveragePauseTimeMs is exactly 2500. I chose a value with a fractional part deliberately, because an integer value would parse the same in any culture and would not catch the problem.